When preparing a city's files fails, the launcher's error dialog title, the version line at the bottom of the message and the local failure record all say "Turbo City", whichever city the user was actually opening. Someone launching ValreTor gets a dialog reading "Não foi possível abrir a Turbo City", and the saved record is headed the same way. That confuses users and makes support reports misleading. Every user-facing and locally saved trace of a preparation failure should name the city that failed, while the remote diagnostic report keeps exactly the fields it sends today.

Right now PreparationDiagnostics hardcodes "Turbo City" in three places. These are the header of the text written by LocalRecord, the version line at the end of UserText (after "Launcher v"), and the PreparationErrorForm title. The DiagnosticEvent does carry the city's version string in `city`, but it has no display name. So the code knows only one city, and the directory has several. RemoteDiagnostics.New builds the event from a CityCatalog, which exposes server_id, version and sha256. That is enough to look the definition up in CityDirectory.All by ServerId and take its Name.

I'll add a `cityName` field to DiagnosticEvent and fill it in New. Payload must not change. The existing test asserts the serialized report has exactly 17 keys, so the name stays local to the dialog and the record. I'll note that in the field's doc comment so nobody adds it to Payload later. I could instead pass a CityDefinition into Show and LocalRecord. But the event already travels everywhere the text is built, so carrying the name on it means fewer signature changes. PreparationErrorForm still needs a second constructor parameter for its title, and Show passes ev.cityName through.

Edge case: a catalog whose server_id matches no known definition. Array.Find returns null there, and I'll fall back to an empty string rather than throwing inside error-reporting code. The title and header then read a little oddly, but nothing crashes while we are already handling a failure. Events built another way than New would leave cityName null. String concatenation in C# treats null as empty, so that still works. It is probably worth a look at whether any caller constructs DiagnosticEvent directly.

The test should build a failure event through New from a catalog with the test city's server id and version "v131". It should then check that UserText contains " · ValreTor v131" and that the LocalRecord file starts with "ValreTor - ". Together those pin down both the lookup and the wording. The existing 17-key assertion keeps guarding the wire schema.